The character creation panel, and the many other scripts that talk through the message dispatcher, send and listen for local client messages using bare numbers such as 100135, 100206 or 100000. Nothing at the call site says what a number means. A wrong digit compiles silently, and a sender and its listener can drift apart without anyone noticing. Every local message in these call sites should be referred to by a readable name with the same numeric value as today, so that reading, searching and changing the message flow is practical. Runtime behaviour must stay exactly the same.

Right now CharacterPanelView drives the loading and role-creation flow through MsgDispatch.SendMsg with literal IDs. In OnAwake it sends 100135 to show the background and 100032 with -1 to update progress. After the map load and CheckJson it sends 100170 and 100136. StopSound and PlaySoundRole send 100207 and 100206 with soundIndex as a string. When the create-role reply comes back with result 100, it sends 100032 with 50, then 100135 and 100188, and finally 100000 with the enter-character parameters. The receiving side uses the same bare numbers: AudioManager registers 100206 and 100207 alongside the other sound IDs, and DisplayGround listens for 100002 and 100074. The only thing tying a sender to its listener is that both happen to type the same six digits.

I want to replace each local message ID with a named constant in LocalMsgType, naming each one after what its handler does. That gives SHOWBG, HIDEBG, UPDATE_PROGRESS, HIDE_PROGRESS, PLAY_SOUND, STOP_SOUND, DESTROY_MODE_UI and USERENTERGAME in this panel. The other scripts get names such as BACKLOGIN, VDMLOADOK, QUITMAPLOADING, HOTKEYSTATE, OPEN_OTHER_PANEL and DESTROY_SCENE_PLAYER_HEAD_INFO, plus the background, NPC, volume and login sound IDs in AudioManager. I'm using one shared set of constants rather than private consts in each class, because the point is for the sender and the listener to refer to the same symbol. Per-file constants would bring the drift problem back. I'm leaving 1071 and 1073 as they are. They sit in a different numeric range and are probably network notifications rather than local UI messages, so folding them into the same type would mix two different kinds of ID.

The main risk is an incorrect mapping. Every constant has to carry exactly the value the literal had, or a listener silently stops firing. The names also have to be consistent: 100136 appears both as a plain hide call and, after LoadEffectSelect, with a true payload. Both become HIDEBG, and the payload stays untouched. This work renames and does not change behaviour, so every argument and every trailing bool stays exactly as it is, including the -1 and 50 progress values and the soundIndex strings. The constants also need a type that the existing SendMsg, AddListener and RemoveListener overloads accept without a different overload being chosen. I still need to check what those signatures take before settling on int constants or something else.

Every use of each literal has to move together. That covers the visible callers, such as AudioManager's paired AddListener and RemoveListener calls, DisplayGround's CloseAllLoadingMapUI and BackLogin paths, and the PLAY_SOUND senders in the FuBen win and fail panels, ActivityRewardData, ActivityWinOrFailPanelView and DisplayObjectItem. A project-wide search for each numeric value is needed, because any file still using the literal keeps working but defeats the purpose. Some comments still cite numbers, such as "enter-map message 100000" or "Message 100213". Those can stay as cross-references or be reworded, but the comments must not contradict the code.

A test should pin down the numeric value of each named constant against the number it replaces. It should also check that, for the sound messages, a send of PLAY_SOUND or STOP_SOUND reaches AudioManager's registered handler. A quick pass through role creation, from showing the background and progress to hiding them and sending enter-game, would confirm that the flow still fires in the same order.